The Job 19 test does not read like the other job tests around it, which describe received data as "sales" and keep their headers and setup short. Its header is a multi-line XML summary, and its test name talks about transactions. Its setup clears tables it has only just created and fills columns the moved data does not need. Its helper hides an empty result behind an empty string. I want the test brought in line with its siblings, shorter and easier to follow, while checking exactly the same behaviour: queued sales up to the cut-off move into the real tables, and a missing copy table is reported.

The test for Job 19 first builds the copy tables for `OrderTransaction` using the suffix and collects the export table names. It commits that, then deletes from the real tables, the two copy tables and `TransactionData_ForImport`. It seeds three sales into the copy tables, queues them at two times, moves everything up to a cut-off and checks the keys left in each table. Finally it checks that a missing copy table (`NoSuchSale`) throws and is named in the error text. The behaviour is fine. The test just reads differently from the Job 17, 18 and 20 tests, which now use shorter headers and "sales" wording and trim their setup.

The header becomes a plain one-line comment. I rename the test to `QueuedSalesUpToTheCutOffMoveIntoTheRealTables` so it matches that wording, and I tighten the two inline comments ("as the first import in copy mode makes them", "A missing copy table stops the move"). None of this changes what runs.

The seeding is where I cut real work. The copy tables are created by `CheckAndCreateCopyOfSaleTransactionTable` just before, so I stop deleting from them and only clear `OrderTransaction`, `PayDetail` and `TransactionData_ForImport`. I do need to confirm that the create step leaves them empty. If another test in the shared fixture can leave rows in a copy table under the same suffix, keeping the delete would be the safer choice, so that needs a look before I drop it. The inserts only need the key columns and enough to tell rows apart. I keep `TotalPrice` on the order rows but drop `ShopID`, and I drop `Amount` on the pay rows, because the assertions only look at `TransactionID/ComputerID` pairs. The columns I drop must be nullable or defaulted in the schema the fixture builds, which I should check.

I move the read of `received` inside the transaction that uses it, so the snapshot sits next to the calls it feeds. Those calls are the empty `received.Clone()` queue that must return 0, then the queue at 10:00 after removing the third row, and then the later queue. The removal of row index 2 still relies on the `ORDER BY TransactionID` in that read, which stays.

For `Keys`, the `IFNULL(..., '')` wrapper and the `CStr` only turn an empty table into an empty string. Every assertion compares against a non-empty key list, so I let it return the raw `Object` from `GROUP_CONCAT`. An empty table then shows up as `DBNull` rather than silently matching "". That is more honest if a move empties a table unexpectedly. Returning `Object` means `Assert.Equal` compares a string with an object. This holds as long as the connector hands back a string for `GROUP_CONCAT` and not bytes, and I should confirm that on first run.

What the test pins down stays the same. An empty queue returns 0. Sales 1/11 and 2/12, queued by the cut-off, land in `OrderTransaction` and `PayDetail`. Sale 3/11 stays in `TransactionData_ForImport`. A missing copy table raises and is named in `errText`. Nothing else in the file should need to change with this.